Event handlers for quality control test pools, QC tests and vehicle inspections create a document interface from the UDO factory and then cast it to UIUDOBean (or IUDOBean) before calling LoadFromForm, LoadToFormAfterLoad, LoadToFormBeforeAdd, LoadToFormBeforeUpdate, CanDelete or ErrorDescription. These casts are noisy, and they fail only at runtime if an implementation ever stops deriving from that class. The handlers should call these operations directly on the document interfaces, so the compiler checks the calls and the code reads cleanly. Behaviour stays as it is.

In this handler, the block that creates a test pool or a test from protocol data gets a document from UdoFactoryClass.CreateDocument and casts it with `as` to IQualityControlTestPool or IQualityControlTest2. It then casts again to UIUDOBean before LoadFromForm(form) and again before LoadToFormAfterLoad(form). That inner cast is there because the interface probably does not expose these form-binding methods. So the code depends on the concrete base class. If that dependency were wrong, it would fail with an InvalidCastException instead of a compile error.

Other handlers in the QC and vehicle inspection areas repeat this pattern, including the LoadFromForm(form, true) overload and the IUDOBean cast used for CanDelete and ErrorDescription. I could add an extension method or a shared helper that does the cast in one place. That would still hide a runtime cast, though. It is cleaner to make the document interfaces carry these members, probably by having them inherit an interface that declares the UI load methods and the IUDOBean members. Then every call site drops its cast. The interface definitions are in files not covered here and still need a look to confirm which members they expose and that every implementation satisfies them.

The surrounding logic does not change. The form is still frozen first, the U_ fields are still set between the load-from and load-to calls, and SetControlsOnQCTestPoolForm is still called afterwards. A test should open the pool and test forms from a protocol and check that the fields fill as before. It should also check that add, update, delete and load on the vehicle inspection forms still block or proceed on the same results.